The folder scanner keeps a per-folder dictionary called extCounts. Its name says it counts files per extension, but it actually sums bytes per extension, and the dominant-extension logic relies on that. Anyone reading or changing this code could easily assume it counts files and then break the byte weighting. Rename it, and the DominantExtension parameter, so the names say they hold byte totals. Behaviour must stay exactly the same: the same dominant extension, the same tie handling and the same recursive extension list.

In the directory scan, each file's size is added to a dictionary under its extension, keyed case-insensitively. That dictionary is then passed to DominantExtension, which picks the key with the largest total using a strict comparison. On a tie the first key enumerated wins, and if every total is 0 the result is "". The same keys are also copied into node.ExtensionsRecursive. The comment next to the accumulation already says the weighting is by bytes, not by file count, yet the variable is called extCounts, and so is the parameter in DominantExtension. The mismatch is the whole problem.

I could change the comment or add another one explaining that "counts" means bytes, but that leaves the name misleading at every place it is used. Renaming to extBytes fixes it where people read it. The dictionary is local to the scan method and the parameter is private to a static helper, so the rename touches only this file: the declaration, the TryGetValue and accumulate lines, the call to DominantExtension, the foreach over Keys, and the helper's own null check, count check and loop. The French comment above the declaration still calls it an extension counter. It probably deserves a wording tweak, but that is optional. The same kind of clarity pass is going on elsewhere too, such as maxSpeed becoming slowestSpeed and the glossary usage log using named source constants instead of string literals.

Nothing changes at runtime, so the existing behaviour is what a test should pin down. One large file should outweigh many small ones. An exact tie should return the first key enumerated. Totals of all zero should give "". Extensions that differ only in case should merge into one entry. ExtensionsRecursive should still collect every extension the folder's own files contribute.